The SQL helper functions that build the string-position and substring expressions no longer match the database-type enumeration, which names the SQL Server member SqlServer and now includes Firebird. The helpers should build against it again and keep producing correct SQL for both SQL Server and Firebird.

Both helpers switch on Motor.Certificado.TipoBD. For Firebird, the position helper returns instr(field,'text') and the substring helper returns SubStr. The SQL Server branch is keyed on EnumTipoBD.MSSqlServer and returns CHARINDEX('text',field) or SubString. Any other engine falls to the default, which returns the literal "Error en funcion BD.Sql". The enumeration now calls SQL Server SqlServer, with Firebird as a separate member. Probably the enumeration these helpers switch on follows the same naming, so the MSSqlServer case label no longer resolves.

I am renaming the case label to SqlServer rather than adding an alias member back to the enum. An alias with the same value would keep two names for one engine, and I would rather have one name in use. Nothing in the branch bodies changes. Other references to MSSqlServer elsewhere in the project still need a look, because each of them breaks the same way. A test should check each engine's output, including the reversed argument order: CHARINDEX takes the search text first and the field second, while instr takes the field first. It should also check that an unsupported engine still gets the default error string.